Two small methods in the GC2030 method class, CreateChanged and the available-detectors getter, store a result in a throwaway local and then return it on the next line. This adds noise for readers. Simplify them to return the value directly, with no change in behaviour.

CreateChanged delegates to CreateChangedWithParams, passing the stored detector, injector, AFT configs and the oven program. It puts the result in a local named done and then returns it. The detector getter does the same with dones: it calls GetMembers<DetMethod>() filtered by FindAll on IsAvailable, stores the list, then returns it. Neither local is used for anything else, such as logging, a null check or a breakpoint anchor. They only add a line and a name to read.

I'm returning the expressions directly. Evaluation order and the returned references stay the same, so callers see nothing different. The comment saying unavailable detectors are filtered here, not by the caller, still holds and stays put. Nothing else in the file depends on these locals, and no other file needs to change. Existing tests probably cover this. If a test is wanted, it should confirm the getter still excludes detectors whose IsAvailable is false.